Two problems with the DIRIS device timezone handling. A device set to GMT+13:00 gets no UTC offset in seconds, unlike every other zone. When reading the section, an error result produced earlier in the parse is overwritten with an OK result. Both should behave correctly.

The read path builds the section content from the registers. At the end of the `if (regs != null)` branch it unconditionally assigns `result = new CmdResultOK(...)`. Any failure result set earlier in that branch is therefore replaced with success, and the caller never learns something went wrong. I'll only create the OK result when `result` is still null. That keeps earlier errors and still returns OK on the normal path. This is better than adding early returns at each failure point, which would skip the shared handling after the block. The surrounding code should start with `result` null for this to work, and that still needs a check.

The zone-to-seconds switch stops at `GMT_Plus_12_00` (43200). `GMT_Plus_13_00` falls to `default`, which leaves `result` at its initial value. I'll add a case returning 46800, which is 13 × 3600. Tests should check that GMT+13 maps to 46800, that a section read which fails partway still reports the error, and that a clean read still returns OK.